The enterprise common layer still refers to the framework by its old Velvolor name: its namespaces, its imports, and the security guard that DocumentGenerator uses to find the current user. The framework is now called Grassland. This file should follow that rename so that it compiles against the renamed assemblies.

DocumentGenerator<T> currently imports Velvolor.Enterprise.Domain, Velvolor.Foundation and Velvolor.Domain, and it sits in Velvolor.Enterprise.Common. Its current-user property resolves IVelvolorSecurityGuard from the injected Unity container and returns CurrentUser. The framework is being renamed to Grassland throughout, and the sibling files in this namespace are moving to Grassland.Enterprise.Common. If this file stays as it is, it ends up in a different namespace from the IDocumentGenerator<T> contract it implements, and it references a guard interface that will probably no longer exist under the old name.

I keep the change to a straight rename. I update the three usings, the namespace and the container's doc comment, and I swap the Resolve call to IGrasslandSecurityGuard. Behaviour stays the same, because the property still resolves a guard and returns CurrentUser. The risk is at runtime rather than at compile time. The Unity registration for the guard has to be renamed too, otherwise Resolve fails when the current user is first requested. A test should build a container with only the Grassland guard registered and check that the current-user property returns that guard's user.